Bee behaviour is being added to the entity world: flying to hives, hiding inside, making honey and leaving again. The new code has to share the existing companion movement helper across the partial class. Callers that only steer should not have to spell out the look flag every time they move an actor.

Today CompanionMove takes four required arguments: the actor, a desired vector, a speed modifier and a look flag. If physics owns the body, it returns at once and zeroes vx, vz and vertical. The bee logic is going into its own part of MinecraftEntityWorld, and it will mostly want plain steering without turning the head. I am also giving sibling helpers defaults: RandomDestination gets range 10 and HappyClearPath gets careful false. Giving look a default of false matches that approach. It keeps the new call sites short and leaves every existing caller's behaviour as it is, because they already pass look explicitly.

I'm also adding a using for the SchoolMinecraft namespace to this file, probably for types the shared code now relies on. That still needs a check that it compiles cleanly. A test should confirm two things. A three-argument call behaves the same as passing false. A call while PhysicsOwnsMotion is set still zeroes the velocity.